Importing a saved data configuration restores the selected columns but drops the sort order stored for each one, so the report comes back unsorted. The import should bring back each column's saved sort. A sort value it cannot interpret should fail the import with a clear message.

Today the import walks sdc.Columns and builds a ColumnViewModel for each entry. A failed build returns an error built from the first warning. Outside the dry run, it clears Columns and adds the new view models. The stored sdcColumn.ColumnSort string is never read, so every imported column keeps its default sort. I will parse that string with Enum.TryParse into ColumnSort during validation. An unrecognized value returns a FromError naming the bad value. That means a preview with commit false also rejects bad configurations. The parsed sorts go into a parallel list.

I assign them to the view models only on the commit path, after Columns.Clear(), so a dry run does not change the sort on view models that are never used. Keeping the lists index-aligned is safe because both are appended together in the same loop iteration. Tests should check that a committed import restores each column's sort. They should also check that an unknown sort string returns the error in both modes. Whether TryParse's case-sensitivity matches how sorts are saved still needs a look.